The filter that adds an empty row to a table tree has two problems. Looking up a row by value throws when a cell value is not comparable with the empty row's value. The index it reports for the empty row also disagrees with the index that GetChildIndex and GetNodePath give for that row. Lookups should simply not match in the first case, and all three should report the same index.

Today the key lookup checks a value against emptyNodeValues[columnIndex] with Comparer<object>.Default.Compare. The existing comment says this needs both values to implement IComparable, or both to be null, or it throws. So a column holding non-comparable objects, or values of mixed types, makes the lookup fail with an exception instead of returning "no match". All the check needs to answer is whether the value is the empty row's value, so a plain object Equals is enough. Equals handles nulls and mismatched types without throwing. One thing to watch is that Equals is strict about type: boxed values of different numeric types, such as 0 and 0L, do not count as a match.

Node index has a second problem. For emptyNodeKey it returns this filter's own GetChildCount(NullKey), which already counts the empty row, so the index is one higher than what GetChildIndex and GetNodePath report. I should use InternalTree.GetChildCount(NullKey) instead. Tests should cover a lookup with non-comparable values not throwing, and GetNodeIndex for the empty row matching GetChildIndex.